The field that throttles the flashing render in this client power component is named `_lastRender`, but it holds the time at which the next render is allowed. The misleading name makes the throttle logic hard to read and easy to break. It should be named for what it holds, with behaviour unchanged.

The component skips rendering while `time < _lastRender`. Once it passes, it sets `_lastRender = time + _frequency`. So the value is never the time of the last render; it is always a future deadline. Anyone reading the comparison would think it checks against the past, and might "fix" it by adding `_frequency` again, which would double the interval. Renaming the field to `_nextRender` makes the gate read naturally: return early until the next render time. I'm keeping it as a stored deadline rather than storing the real last time and comparing `time - last < _frequency`. That would mean an extra subtraction and a change in behaviour, and a pure rename carries no behavioural risk.

The field is private, so only this class should reference it. I'll still look for any other uses inside the class. A test only needs to confirm that renders still happen at most once per `_frequency` interval, and that the alpha computed from `lifeLeft` and `power.duration` is unchanged.